In the time-recording code, some local names say the wrong thing. In the end-time setter, the start date is bound as `end`. In the overlap lookup over finished employee details, the loop variable is called `running`. The names should say what the values are, so readers don't misread the logic. Behaviour must stay exactly the same.

When the end time is set and `item.Model.End` has no value, the code falls back to `item.Model.Start`. It captures it through a pattern variable named `end`, then builds the new End from that date plus the chosen time of day. Anyone skimming it would think the end date is being reused, when it is really the start date. I'm renaming it to `start`. In the overlap search, the inner loop walks `empDetailsFinished` but calls each element `running`. That suggests a distinction from running entries that isn't there, so I'm renaming it to `finished`.

Both are pure renames scoped to a pattern match and a foreach. The conditions, the DateTime construction, and the returned element stay the same, so no caller changes. The same clean-up fits neighbouring time-recording files: misleading hours-calculation locals, `vms` lambda parameters, and the `Async` suffix on synchronous `Close` and `DeleteItem`. Existing tests should pass unchanged. At most, I'd pin down that End takes Start's date when End is null, and that the first overlapping finished detail is returned.